The calculation and application-result lists show the type column by printing the enum value directly. Some type enums give one value several names, so the column can show an alias instead of the intended name. The table should always show each type's proper, first-declared name.

Right now the item array fills column 2 with calc[calcpos].Type.ToString() for calculations and ar[i].AType.ToString() for application results. The enums involved probably carry alias names that share a value. An example is eChannelDataType, where the wrapper now returns Analog, Digital and Phasor instead of the eFor names. When two names share a value, Enum.ToString may return either one, so the displayed text is not reliable. The fix is to call the shared helper Common.Helper.Helper.getName. It walks the enum's public static fields in declaration order and returns the first whose value matches, and it falls back to ToString when none does.

I prefer this to a per-enum switch. The same problem turns up in the channel service, the print module and the validation view, so one generic helper covers all of them. The Boolean check on AType compares enum values, not text, so it is unaffected. A test should give getName a value that has an alias and assert that it returns the first-declared name. It should also check that an undefined numeric value falls back to ToString.